Two problems exist in the external channel integration. Non-room responses, such as services responses, cannot be serialized for the channel, because the serializer only handles the room-and-rate offers list. And the SOAP envelope is placed raw into the request parameters, where reserved characters can break the query string. Services responses need to serialize correctly, and the XML payload needs to reach the channel intact.

CreateChannelResponseSerializer always builds an XmlSerializer for typeof(NH_OffersListRS), and its summary admits it only suits room-and-rate responses. When the object passed in is some other response class, such as one for services, XmlSerializer.Serialize probably throws because the runtime type does not match. I could add a branch per response type, but building the serializer from responseObj.GetType() covers every current and future response with no list to keep in sync. It does assume responseObj is never null, so I should check that callers guarantee this. I also need to update the summary comment.

The request body appends "&xml=" followed by the raw SOAP envelope. Characters in the XML such as '&', '=', '+' or '%' would split or corrupt the parameters. Passing the envelope through WebUtility.UrlEncode fixes that. I should also check that System.Net is imported and that the envelope is not already encoded somewhere else. A test should serialize a non-offers response object and also check that the envelope comes through decoded and unchanged.